When prices arrive in the dictionary format, any currency text other than "bucks" falls back to the default, which is Bucks, so coin-priced items end up priced in bucks. The array format already treats such text as Coins. Both formats should agree. Also, the "any sales" state should reflect whether the fetched prices contain any sale sections.

ParseJsonCurrency only recognises "bucks", in any letter case. Any other text falls through to dflt, whose default value is Bucks, so a field reading "coins" silently becomes Bucks. Its doc comment states this as intended, but the array parser maps non-bucks text to Coins, and the two paths should match. The fix is to return Coins whenever the key is present and the text is not "bucks". A missing key still yields dflt. I prefer this to changing the default argument, because that would also alter the missing-field case, and callers may rely on that behaviour.

Separately, after sections are collected into sectionsWithSales, anySales should be set from whether that collection is non-empty. Whatever set or read it before probably needs a look, so it is not left stale from an earlier fetch. Tests should cover "Bucks", "coins", an unexpected string and a missing key, and anySales with and without sale sections.